The size check on typed programs is a separate tally kept inside the grammar check. That tally has to match what the compiler actually emits cell for cell. If the two ever differ, a program can be accepted that overwrites a repeat counter or runs past the 100 memory cells, or a valid program can be refused.

The accept/reject decision should depend on the real compiled size and the real lowest counter cell. Oversized input must be refused cleanly, with no out-of-range error, and memory must be left clear. Both game GUI scripts should behave the same way.

Today Parse does two jobs. It checks the grammar, and it also adds up the cells that Compile will use: 2 for a command with a number, 1 for get-apple and 2 for the other number-less commands, and 7 for a repeat. Along the way it records the lowest repeat counter cell, starting at 99 and dropping one per nesting level. InputDo then accepts the program only if adr <= lowestCounter. That bound lets the closing 0 sit on the counter cell, because a finished loop leaves 0 or less there. The weakness is that these numbers are a hand-written copy of what Compile emits. Any change to the opcodes in Compile, or a miscount in one branch, silently breaks the check. The check then either lets code grow into a counter slot and past the end of mem, or rejects programs that fit.

Rather than keep two parallel counts in step, I want the compiler itself to measure the program. Parse goes back to pure grammar: no adr arithmetic, no counter argument, no lowestCounter. A new helper resets the scanner (index = 0, Next, Scan) and runs Compile(99) once. It then compares the final adr with the lowest counter cell that Compile actually handed out. It records that cell in a new field, lastCell, which starts at mem.Count - 1 and is lowered with Math.Min wherever Compile emits a repeat's counter operand. The test stays adr <= lastCell, so the existing rule about the closing 0 is unchanged. Afterwards Reset clears mem so that the trial compile leaves nothing behind.

A trial compile of an oversized program would index past mem, so Poke needs a guard. It should write only when adr < mem.Count but still increment adr, so the size comes out exact even when the program is far too long. Deep nesting falls out naturally. Compile can hand out a counter cell number that is low or even negative, lastCell follows it down, and the comparison rejects the program.

I considered compiling once for real and checking afterwards. But by then a bad program has already written into counter cells or been cut off, and the flow of InputDo, which validates first and compiles second, would have to change. A throwaway compile followed by Reset keeps that flow and costs almost nothing for programs this small.

Some things still need a look. Reset clears mem and terminate but not adr. After the trial compile adr holds the program size, so the real compile path in InputDo must set adr to 0 and rewind the scanner before compiling. I expect it already does the same rewind it does before Parse, but I will confirm this in both call sites. Nothing in the trial compile should touch numberOfAttempts or any other game state, only mem, adr, the scanner fields and lastCell. The Compile doc comment should now point at the new check instead of at Parse's counting. The same edit goes into both GameGUIScript and GameGUIScript_2, whose code paths mirror each other.

Tests should pin down several things. A repeat-free program whose code ends exactly at cell 99 is accepted, and one cell more is rejected. A program whose code ends exactly on the lowest counter cell of its deepest repeat is accepted, and one more cell is rejected. A very long program is rejected without an exception. Nesting deep enough that the counters meet the code is rejected. After a rejected or accepted check, mem is all zeros before the real compile, and the real compile produces the same bytecode as before.